Several device view models are full of casts that add nothing: calls like ((IDeviceModel)Model.ApolloDeviceModel).IsLocked, ((IDeviceViewModel)Model).AppDataModel and literal slot numbers written as (byte)0 and (byte)1. They make the enable conditions and the security-setting and CD-ROM handling hard to read and review. I want these view models to use the members directly wherever a cast has no effect. Every observable behaviour must stay exactly the same: when commands are enabled, which CD slot is validated or duplicated, which image file is chosen, and which dialogs appear.

Right now the security-setting view model gets at members through explicit interface casts. Its availability check reads IsLocked through a cast to IDeviceModel, while IsSecuritySet and IsSecurityMismatched on the same object need no cast. The CD-ROM path passes (byte)0 and (byte)1 to IsCDROMValid and DuplicateCDROM. The per-device image name uses ((IDeviceViewModel)Model).DeviceModel.DeviceUniqueID. The confirmation after the security is set checks and uses ((IDeviceViewModel)Model).AppDataModel three times in one statement. The same patterns show up in the sleep-timer/LED view model and in the unlock view model, so I am cleaning those up together.

This only holds if each cast really is redundant, and I need to confirm that type by type before dropping any of them. If ApolloDeviceModel's concrete type implements IsLocked explicitly, or hides it with a different public member of the same name, then removing the cast either fails to compile or quietly reads a different property. That would change IsEnabled in three places and the locked-branch handling in the unlock view model. The same applies to AppDataModel, DeviceModel and IsLEDSupported on Model's type versus IDeviceViewModel. In the security flow, DeviceViewModel.AppDataModel is already used just before Model's, and I need to make sure the two stay distinct and I don't merge them by accident. For the byte literals, constant 0 and 1 convert implicitly to byte. I still have to check that IsCDROMValid and DuplicateCDROM have no int or other overload that a plain literal would bind to instead.

I am not going to bring in local variables or rewrite the conditions. The goal is to leave readable code that does the same thing, so I will keep the boolean logic, the order of the slot checks and the dialog calls as they are. The one exception is the IsCDROMValid/DuplicateCDROM calls, which are allowed to resolve to other members only if it is provably the same member. Casts that turn out to be needed stay in.

For tests, the key is behavioural equivalence. A test should pin down IsEnabled across combinations of IsSecuritySet, IsLocked and IsSecurityMismatched, and for the unlock view model also IsLockedOut and HasAnyDummyDiskLUN. With both physical drives present, a CD image valid only in slot 0 must lead to DuplicateCDROM with slot 0, and one valid only in slot 1 must lead to slot 1. The temp-folder image name must still be DeviceUniqueID plus ".bin". When AppDataModel is non-null, the information dialogs must still appear with the application title and the same localized keys.